The main form's code uses names that are hard to read and don't match each other. The mods page calls its "game executable exists" flag one thing while the home page calls the same check something else. A variable carries a trailing underscore. A pointless alias stands in for the mod entry. Elsewhere the refresh method is named `Refresh_`, and a few tuple fields and parameters are cryptic. I want these renamed to clear, consistent names across the form, with no change in behaviour, so the next person can follow the mods and settings code without decoding it.

The mods page sets `buildready` to true when `targetBox.Text` is non-empty and `File.Exists(Builder.Exe(...))` finds the executable. It combines that flag with `!modsBusy` to enable the add-folder, add-zip and open buttons, `modMaxSize`, `modBntxOnly`, and each row's toggle and Remove button. When the executable is missing, the same flag also drives the "Build the game first" message. `RefreshHome` runs the exact same check but calls the result `built`, and so does the form's `Load` handler. I'll rename the mods-page variable to `built` so one concept has one name. This is purely a local rename. The condition, its combinations with `modsBusy` and the message text stay the same.

In the analysis loop, the result of `RunModFiles` is stored in `checked_`. The underscore is there only because `checked` is a C# keyword. I could write `@checked`, but a verbatim identifier is just as noisy. `check` reads naturally and collides with nothing. Right after that, the code copies `entry` into a local `m` and assigns `Replaces`, `Adds`, `Unpacked`, `Code` and `Analysed` through it. The comment already says `ModEntry` is a class, so `m` and `entry` refer to the same object and the alias adds nothing. Assigning through `entry` directly changes the same list item. I'm keeping the comment, since it still explains why those assignments reach the mods list. One edge case to confirm: if `ModEntry` were ever a struct, the alias would silently update a copy. So the direct form is also the less fragile one, and the existing comment justifies it.

The `Mods.Count: 1` pattern guard and the follow-up test for `Replaces == 0` keep their logic. Only the variable they read is renamed. A single-mod summary still updates the entry, and a zero-match check is still reported as an error-style message.

Other parts of the form need the same treatment. `Refresh_` becomes `RefreshState`, which touches the `TextChanged` handlers, `InputChanged`, all three load paths and the comments that name it as a reader of `cancel`. In `RefreshHome`, `game` becomes `target` to match `targetBox`. The `board` tuple field in `Actions` becomes `defaultKey`, and its use in building `KeyButton` changes with it. `ShadowReses` becomes `ShadowResolutions` along with its `Fill` call site. The profile `Fill` helper gets descriptive parameter names, and its cast is spelled as a `(string, string)[]` tuple array, which is the same type. I'll search the project for any remaining `Refresh_` or `ShadowReses` references so the build doesn't break.

Since nothing should change at runtime, tests should pin down existing behaviour. With no target or a missing executable, every mods control is disabled and the build message appears. With the executable present and `modsBusy` false, they are enabled. With `modsBusy` true, they are disabled again. After a check that returns one mod, the entry in the list has its counts and `Analysed` flag updated, and a zero-replacement result produces the "none of its files" message.